The Lottery game (40) screens show Big, Small, Odd, Even, Front, Middle and Rear labels, plus a confirmation after bets are placed. The localization table has no English text for these keys, so those labels and the confirmation come up empty or wrong. The English text should be supplied.

The LocManager table maps LocKey values to English strings. It already holds the Game5 poker entries and the back-page leave prompt, but nothing for the Lottery game. Game12Item looks up KEY_GAMETYPE_Big, KEY_GAMETYPE_Small, KEY_GAMETYPE_ODD and KEY_GAMETYPE_Even through GetString to name its bet types. The FRONT, MIDDLE1 and REAR keys, and the bet-placed message, are probably read elsewhere in the game 40 UI. Whatever a missing key yields today, it is not the wanted label. I still need to check how GetString handles an absent key.

I'll add the entries to the same table, under a "Lottery (40)" comment like the existing per-game groups. That keeps one source of truth instead of putting literals in the item scripts. The LocKey enum members have to exist with exactly these names, casing included (Big vs ODD, and MIDDLE1). A test should resolve each of the eight keys through GetString and assert the exact English text. It should also show that the existing entries still resolve as before.